Several local variables in the RevitData loading code have misleading names left over from copy-paste. The wall-thickness factory calls its result `hHoleDef`, and the project loader calls everything `pBar`. Rename them to match what they hold so the code reads honestly and is easier to maintain, with no change in behaviour.

In `Hi_WallThick.LoadWallThick`, the local is called `hHoleDef`. It is built as a `Hi_WallThick`, gets its `m_nId` and `m_dB` from `RevitMiddle.Hi_LoadWallThick`, and is returned. The name is probably left over from the hole-definition loader and suggests the wrong type to anyone reading it. I'll rename it `hWallThick`. Nothing else in the method changes, and the public signature stays the same, so no caller is affected.

The same problem sits in the project loader's loops. Every one of them uses `pBar`, whether it holds a wall thickness, a wall or slab hole definition, or a floor. I'll rename these to `pThick`, `pHoleDef` and `pFloor`. `StandardFlrNum`'s `nKickBanCnt` becomes `nStdFlrCnt`. The ID-0 skip for wall holes and the insertion order of `m_dBuildFloors` must stay exactly as they are. These are pure local renames, so there is nothing new for a test to pin down. The existing loading tests should pass unchanged.